The access-manager report controller fails to build against the current DatePeriodType enum, because DatePeriodType.None no longer exists. It also still imports the PerpetuumSoft.Reporting.Web namespace, which it probably no longer needs. The controller should compile again and keep generating its PDF and Excel reports with no preset period type.

Two actions in this controller set report.Period.CurrentPeriodType to DatePeriodType.None just before generating into a MemoryStream. The first generates Excel or PDF. The second configures ShowFirstPass, ShowLastPass and Sorts before generating. The enum's member names have been reworked across the plugins: Exact becomes SpecificDay, PreviousDay becomes LastDay, CustomDate becomes SpecificDateAndTime. The "no period chosen" value is now NotDefined, so both assignments should use that. The intent is unchanged: the from and to dates set earlier are used as given, not recalculated from a preset.

I am not picking some other member such as SpecificDay, which the WorkTime controllers use. That would probably change how the period resolves. I also drop the PerpetuumSoft.Reporting.Web using, which is probably unused after the library update. The other files are updated in the same sweep. A test should check that both actions still generate a non-empty stream in the requested format, with the dates passed through unchanged.